In DialogueCanvas, the methods that spawn an object or attach one to a character use unclear local names such as obj2 and who2. This makes the code hard to follow next to the string parameters obj and who. The locals should get descriptive names, and behavior should not change.

SpawnObject takes a string identifier, obj, and AttachObjectToChar takes two, who and obj. They look up the actual instances through GetSpawnedObject, GetChar and GetAttachedObject, and store the results in locals called obj2 and who2. The "2" suffix says nothing about the difference between the name and the resolved thing. A reader has to trace the calls to see that who2 is the character whose transform becomes the parent in SetUpObject. I want to rename these locals to spawned, character and attached, so each name says what the value is.

This is purely a rename. The early return when either lookup yields null stays as it is, and SetUpObject still gets the same arguments. I am not changing the public parameter names, because callers may rely on them. Existing dialogue tests, if any, should still pass unchanged. A useful check is that spawning and attaching still skip when the character or object is missing.